The work order editor cannot actually be used. Its class declares all of its controls, such as the process server, law firm, court and state dropdowns, the date pickers and the address boxes, and it has the handlers and the logic that fills the form from a stored order. But nothing ever creates those controls, lays them out on the form's pages or connects the handlers to their events. Opening a work order therefore gives an empty or broken screen. The form should build its full interface and respond to user actions like the application's other screens do.

Right now FrmWorkOrder is an ordinary class deriving from RenneTro.ProcessOrganizer.QuataVo. It holds the RalsaRex web service client, the process state, the instance WorkOrderItem and the cached lookup lists: firms, process servers, process types, courts, states, law firm contacts, and the lazily built operating states. It also declares a long list of control fields, from ddlProcessServer through lblOperatingStateValue. The update method reads those controls and lists to fill the form from _mInstanceWorkOrder. However, no InitializeComponent exists for this form, so every control field stays null and no handler is ever attached. The first call into the update method would fail on a null control.

I want to follow the usual WinForms shape. I'll mark the class partial and give it a designer part that has InitializeComponent. That part creates each declared control, places it on the page its name belongs to, and hooks each handler to its event. I considered building the controls by hand inside the constructor or inside this file instead. That would mix layout code into a file already full of behaviour, though it would match how the other dialogs are built. The designer part has to declare the control fields itself, so I take them out of this file. Leaving them here would declare the same members twice. I'm also moving the service client, state and lookup-cache fields out of this file, so they need a home in another part of the class. I still need to confirm every one of them is declared exactly once across the parts.

Several other pieces have to agree with this. Every other part of FrmWorkOrder also needs the partial modifier, or the build fails, and that needs a look across the handler files. The designer part has to use the exact field names and types the logic already expects: MbguiDropDownList, MbguiTextBox, MbguiMaskedEditBox, MbguiDateTimeUc, RadLabel and MbguiCheckBox. If they differ, the update method won't compile or will bind to the wrong thing. _mWotabLkupOperatingStates must keep starting as null, because the update method builds it on first use.

A test should construct the form and check that each control field is non-null after construction. It should also load a sample work order through the update method and confirm the text boxes, dates and dropdown selections show its values. That includes the case where an id is missing from a dropdown and has to be found in the cached lists. Finally, it should fire a few key events and confirm the matching handlers run.